The WCDMA scanned "best" descriptor classes, such as WcdmaScannedBestDelaySpreadDescriptor, are each declared as a single sealed class. That means their definitions cannot be extended from another source file. They also carry `using` directives that nothing in them needs. They should be open to definitions from other files without changing their behaviour, and their imports should be tidy.

Right now WcdmaScannedBestDelaySpreadDescriptor is a plain `public sealed class` deriving from ConcreteInformationElementDescriptor<byte>. It keeps a static OneAndOnlyInstance singleton and carries attributes for the property accessor, radio technology and measurement category. No other file can add members to it. Making the class `partial` is the least invasive way to allow that. It leaves the base type, the attributes and the singleton exactly as they are, and it needs no subclassing, which `sealed` forbids anyway. A wrapper type would also break the attribute-driven discovery. The same `partial` change applies to the sibling descriptors (CellName, CellType, AggregatedEcIo, EbIo, Ec, the AggregatedToPeakEcDifference pair) and to TdscdmaPdcpCompressAlgorithm, so they all stay consistent.

While I'm in these files I'm removing the `NORRIRA.DataModel.WaveForm` and `NORRIRA.Refinement.Utility.Expression` imports. They are probably unused, but I need to confirm that the build still resolves every type without them. The test is that the project compiles and that OneAndOnlyInstance and the descriptor's attribute metadata come out unchanged.